When a watcher of a watchable list or set is removed while a change is being reported, it can still be called for that change. This happens when an earlier watcher's callback removes it. A removed watcher should not hear about changes at all. Every other watcher should still be told once, in the order they were added, even if the watcher list changes during notification.

The ordered and unordered collection operations (insert, move, remove, add) notify watchers by looping over a snapshot taken with iWatchers.ToArray(). The snapshot keeps the loop safe if a callback adds or removes watchers, but it also means a watcher that an earlier callback removes is still called for the rest of that notification. This is a problem because the removed watcher has probably already torn itself down. For example, it may be a view that unsubscribed in response to the same change. Calling it then can act on disposed state or report a change it no longer tracks.

I want to keep the snapshot, because iterating iWatchers directly would throw if the list is modified mid-loop. So before each call I check that the watcher is still in iWatchers, which I do by filtering the snapshot with Where(iWatchers.Contains). Because Where is lazy, each watcher's membership is tested at the moment it is about to be called, not up front. A watcher added during the loop is still not called, since it is not in the snapshot. The scalar Watchable<T>.Update has the same pattern and gets the same treatment, and its summary should mention the skipping. A test should have one watcher's callback remove a later watcher and assert that the later one is not called, while earlier and remaining watchers each get exactly one callback in order.